Clear cache on the Settings page does not seem to empty anything. Settings is reached while nobody is logged in, and the cached forms of earlier users and connections stay on the phone after tapping it. Clear cache should remove the cached forms of every user and connection. Separately, a connection that cannot be deleted, such as Demo, still offers a delete that reacts. Delete should be disabled there, so users cannot try to remove a built-in connection.

Today ClearCacheCommand awaits QISession.FormCache.PurgeCache(). That probably acts only on the cache of the current session. Since the Settings page opens when nobody is logged in, there is no meaningful session cache to purge, and the per-user, per-connection FormCache_* folders in the Personal folder survive. I could try to build a FormCache for each connection and purge it, but that needs user identities I do not have on this page. Deleting every FormCache_* directory under Environment.SpecialFolder.Personal, recursively, matches the intent "clear everything" and needs no session. The command becomes synchronous. I should check that nothing holds these folders open at that point, and that the cache recreates its folder on the next login. On the connection detail page, the delete Command gets IsDeleteable as its can-execute, so the Demo entry's delete is disabled.

The tests should pin down three things. First, after logging in, opening Customers and logging out, the Documents folder of the test home has FormCache_* folders with files in them. Second, after Clear cache those folders hold no files. Third, tapping delete on Demo reports that "delete" is disabled. In the form-listing test I also want to check that the show-all-forms flow actually writes its definition file (def_103%2C11241) into the cache. I would add a small helper that collects files across all FormCache_* directories by pattern.